The test project has three identical copies of the helper that produces back-office-style encrypted strings (the counterpart of EncryptUtil.DecryptString). They live in the login tests, the add-on tests and a separate Secret class. If the key derivation ever changes, each copy has to be fixed on its own. The tests should share a single copy so they cannot drift apart.

Right now this login-test helper class defines its own Encrypt. It derives a key and IV from "POPs Retail" with the "Retail.Util.EncryptUtil" salt over 1000 iterations, encrypts with AES, and returns base64. EmployeeRows uses it to fill LoginPassword with the stored form of the password. The add-on helpers keep the same routine for POPs.dat entries. A Secret class keeps it too, and its only difference is that it disposes the encryptor. Three copies of the scheme are too many.

I'll move the routine into the shared Session test helper, which every test class already calls for Login and Bas. That needs System, System.Security.Cryptography and System.Text added there. I prefer Session over a new class because tests already reach for it. Here I delete the local Encrypt and have EmployeeRows call Session.Encrypt. The add-on tests, the server tests and the store-table builder also switch from Addons.Encrypt or Secret.Encrypt to the shared method, and Secret goes away. The output is byte-for-byte identical, so the existing login, SMTP and sync tests should pass unchanged. Those tests are what confirms the shared copy is correct.